The event args used to launch another medicine function now take a third argument, and the prescription history screen still builds them with only two. The reuse and show prescription actions need to keep opening function "M160B1" with the selected prescription and the current patient, and the project needs to build again.

Both handlers, OnReusePrescription and OnShowPrescription, create LaunchFunctionEventAgrs with the function code "M160B1" and false. Then they put the selected prescription from prescriptionHistoryCLV and this.currPatient into FuncArgs. The constructor for LaunchFunctionEventAgrs probably now has a third parameter, and these two call sites are probably left behind. I don't yet know what the new parameter means. The lightest change that keeps the current behaviour is to pass null. Passing null should mean "nothing extra", so the code that handles the launch behaves as it did before. I want to check that it copes with null for this value and doesn't dereference it.

I still need to find every other place in the solution that creates LaunchFunctionEventAgrs and update it the same way. The alternative is an overload with two parameters, but that would hide call sites that ought to choose a value on purpose. A test should check that both actions still raise the launch event with "M160B1", false, the chosen prescription and the patient object.